The static `GameManager._isRespawn` reads like a yes/no flag, but it really carries the score a respawned game starts with, and -1 means none. The misleading name invites bugs. Rename it so it says what it holds, and update every caller, including the start menu and the tests.

In GameManager, `_isRespawn` is a static int that defaults to -1. On respawn it is set to `_score - _pointsToRespawn` before level 1 reloads. On the next start, any value above 0 replaces the resumed or default score, and the field is then reset to -1. So it is a score, not a boolean, and the "is" prefix hides that. The start menu sets it to -1 in three places: on new game when the current level is at most 1, on the plain new game path, and on resume. All three mean "no carried-over score." I'm renaming it to `_respawnScore` and keeping the type and the -1 sentinel. Changing it to a nullable or a bool would touch the `> 0` check and the threshold logic for lives, which I don't want to do here.

Because the field is public and static, every reference has to change together. That covers the three start menu assignments, the test base reset, and `GameTests.StartWave`, which passes a score straight in. If any reference is missed, the build fails, so the compiler catches it. Behavior should not change. The existing wave and respawn tests should keep passing unchanged, which confirms that a positive value still becomes the starting score and -1 is still ignored.